The admin dashboard stats have nowhere to report the center's SMS credit or its users: how many the licence allows, how many are active, and how many may sign in. Admins need these figures on the dashboard to manage their users and SMS balance.

The dashboard stats type currently ends at counts like NewPatients and NotResultServices. The real-time dashboard part of ReportService already gathers the center's assistants and secretaries and builds a user object with LicenseUsers and ActiveUsers. That count is taken after deduplication, so a user with several departments or roles adds at most one. But nothing carries these numbers to the caller, and there is no interface method for this dashboard. I am adding an int SmsCredit and a nested user type with LicenseUsers, ActiveUsers and UsersWithLoginAccess. Grouping the user counts in their own type matches how the service already builds them. The request type stays empty because the center comes from the current user.

Several other changes go with this. The interface needs GetDashboardAdminStatsAsync. That dashboard part of ReportService currently declares its own primary constructor. I am dropping it and adding userContextService and smsService accessors beside the existing ones in the other part. ActiveUsers should come from _licenseService instead of userService. The query must include Assistant.AssistantDetails so that an assistant whose detail sets WithoutLogin is left out of the login count.

A test should fix several points. The SMS balance is read from the SMS report. With no licence stored, zero users are licensed. The secretary and the assistant marked WithoutLogin do not count as signing in. For the test's doctor, secretary and two assistants, that gives 3 active users and 2 with login access.